The "insert currency into documents with null currency" button does not do what its confirmation says. Instead of filling the missing currency on documents, it runs an unrelated milliseconds process. It should assign the currency the user picked in the currency selector to those documents.

Right now btnInsertarDivisa_Click asks for confirmation with the title "Insertar divisa en documentos con divisa nula". When the user answers yes, it calls Presenter.ProcesoAddMilliseconds, which is probably a leftover copied from another button's handler. It then shows Presenter.ListErrores if there are any. The user's currency choice in cboDivisa is never read. So the irreversible action the dialog warns about never happens, and a different process runs in its place.

I'll have the handler pattern-match cboDivisa.SelectedItem as DivisasDto before the MessageBox is shown. If nothing is selected, the handler does nothing and the user is not asked to confirm an operation with no currency. On confirmation it calls Presenter.InsertaDivisaDocumentosDivisaNula with divisa.Codigo. The presenter method still needs checking: it has to exist and take the code, and it has to fill ListErrores the same way. A test should confirm that the selected code reaches the presenter, that ProcesoAddMilliseconds is no longer triggered, and that an empty selection makes no call.